The account status values have vague names (Ok, False, Locked, NonActive, Expired) that do not say what the server actually reported. I want names that state the real condition, such as an unknown account, a wrong password or a free plan, so the status handling and its tests read clearly.

In this view controller, login feedback shows rs_IdentificationInvalid for Locked, False and NonActive, and rs_SessionActive for SessionActive. The expiry text is rs_NonActive for Ok and Expired, with a separate branch for True. Reading Ok as a free account or False as a wrong password takes guessing. I'll rename the members in place: Locked, False and NonActive become NotExistingId, InvalidPassword and InactivatedAccount, and Ok and Expired become InscriptionSimple and TimeExpired. The same cases stay grouped in both switches, so what the user sees doesn't change.

The enum definition needs the rename too. AccountHandler's switch and comment must also use the new names, since it starts the notify timer and sets IsLoggined for True, InscriptionSimple and TimeExpired. Whatever maps server replies to these values probably needs a look as well. A test should log in with paid, free, lapsed, wrong-password and unknown accounts and check the status, IsLoggined, and that IsPremium is true only for True.